Most of the player-facing text in the race scene and the menus stays in English when the game language changes. Pause, Resume, Next, Replay, Store and Play already translate. The rest does not: the Pause, Honk, Nitro and Use buttons, the "Locked on!" warning, "Waiting for opponents...", the Sound, Music and tilt-steering toggles, Exit and Share. The title screen, daily bonus and main menu labels are in the same state. Every fixed caption should follow the chosen language so players in other locales don't see a mix of translated and English UI.

The race scene builds its UI in code with `Build.Button`, `Build.Text` and `Build.Toggle`. A few of these calls are already wrapped in `Build.Key(..., "SomeKey")`. Those are the paused text ("Pause"), Resume, and the end-of-game Next, Replay and Store buttons, which use the keys "Next", "Restart" and "Garage". Everything else is created with a hard-coded English caption and no key. That explains what players see: the wrapped elements translate and the rest stay English. The fix is to give each remaining fixed caption its own key in the same way.

I'm keeping the same pattern instead of adding a second localization path, such as a lookup inside `Build.Button`. The existing keyed calls already store their result straight into fields like `end.nextButton`. So `Build.Key` probably hands back the same object it is given, with its type intact. That lets me wrap the calls that assign to `gui.HonkButton`, `gui.NitroButton`, `paused.allSounds`, `paused.musicSounds` and `paused.accelerometerToggle`. The code after them keeps working unchanged: the HoldButton is attached to the honk and nitro buttons afterwards, and the Use buttons have `interactable` set and are added to `gui.UseButtons`. I still want to confirm that `Build.Key` is generic enough to accept a `Toggle` as well as a `Button` and a `Text`.

Choosing the keys takes some care. The pause button and the "Paused" heading are different strings. The heading already owns "Pause", so the button gets "PauseButton". The two Use buttons are built in a loop, and both get the single key "Use", because they show the same word. The rest are short, readable names: "Honk", "Nitro", "LockedOn", "WaitingForOpponents", "Sound", "Music", "TiltToSteer", "Exit" and "Share". I'm leaving dynamic text alone. The countdown starts empty and the checkpoint counter ("c: 0") is overwritten at runtime, so a key would either be pointless or get in the way.

The menu scenes have the same gap, so I'm handling them together. That covers the tap-to-start title, the Daily Bonus heading and the Continue button. It also covers the Coins label, Buy coins, the character buttons (keyed by their names) and Multiplayer and Tutorial. The daily-bonus day labels are built per day, and the caption includes the day number. I'm keying each label by its per-day name, so each day needs its own translation entry. The `Coins` text that is filled in at runtime stays unkeyed.

Each new key also has to exist in the translation data, for every supported language. Otherwise these elements will probably show a missing-key fallback or keep the English text. I still need to check where those tables live and add the new entries. Reusing "Pause", "Resume", "Next", "Restart" and "Garage" means those entries are already there.

A test should build the race scene and check that each of these elements carries the expected key. It should then switch to a non-English language and confirm their visible text changes. The test should also make sure the wrapping did not change behaviour. Pressing honk or nitro should still fire the down and up handlers. The sound, music and accelerometer toggles should still drive their callbacks and remain referenced by the pause controller. Both Use buttons should still start hidden and non-interactable. Finally, the test should confirm that the countdown and checkpoint text are still set at runtime and are not replaced by translations.